When the thanks/gift screen appears, the gift text is made fully visible with the thanks label's colour instead of its own. If the two labels are styled differently, the gift text shows in the wrong colour. It should keep its own colour and only become fully opaque.

In this block each text label is given full alpha. The thanks label correctly rebuilds its colour from its own r, g and b with alpha 1. The gift label's line, though, reads r, g and b from `_thanksTextObject` and assigns that to `_giftTextObject`. It looks like a copy-paste slip. The intent is plainly "same colour, alpha 1", but the gift text inherits the thanks text's tint.

The fix is to read the components from `_giftTextObject`'s own `Text`, matching the thanks line exactly. I could cache the `Text` component or write only the alpha, but keeping the existing pattern makes the correction minimal and easy to check. A test should give the two labels different colours, trigger the display, and assert that the gift text keeps its own RGB at alpha 1.